The project does not build. Many MonoBehaviour-based UI classes mark their methods `override`, but their bases have no matching virtual member to override. This affects `BattlePlayer`, the help, icon, sailor-tab and rob controllers, and others. The compiler rejects each of these declarations, so nothing in the game can be compiled or run. These methods should compile as ordinary members that subclasses can still override. Unity callbacks such as `Update` and coroutine starters must keep working. The fix must not change what any of these methods does at runtime.

In `BattlePlayer`, which derives from `UIComponent`, almost every public method is declared `public override`. That covers `Init(RouteInScene, RouteInScene, JsonValue)`, `StartGame`, `GetTreasureTurn`, `IsFast`, `OnSpeedup`, `Replay`, `OnPass`, `OnPause`, `IsPause`, `IsFinish`, `ReplayShipImpl`, `Update`, `GetShipPerformer`, `GetEnemyInfoPerformers`, both `GetInfoPerformer` overloads and `IsWin`. The same pattern appears in the help, icon, sailor-tab and rob controllers. These signatures are very specific to each class, with parameters like `RouteInScene`, `BattlePerformer` and `RobTabController`. So `UIComponent`, `ListItemController`, `TabItemController`, `CabinController` and the other bases probably declare nothing virtual that matches. The C# compiler then reports "no suitable method found to override" for each one, and that alone blocks the build.

One option is to drop the modifier entirely and make the members plain non-virtual methods. The code points the other way, though. These classes are built as a hierarchy of controllers, and some subclasses probably do override members such as `Init` or `Update` further down. Making the declarations `public virtual` keeps them overridable, matches the intent the `override` keyword was expressing, and turns each class into the root of that virtual chain. Another option is to add abstract or virtual stubs to the base classes. That would push class-specific signatures, such as `Init(RobTabController)`, into shared bases where they do not belong, so I am not doing that.

There are edge cases I need to check. If a base class really does have a virtual member with the same signature, `virtual` will hide it and the compiler will warn with CS0114. Base calls would then stop dispatching to the derived method. So for each class I should confirm there is no real base virtual before swapping the keyword. `IconBuyPanel` calls `base.Init(iconConfig)`, so `RequireBuyPanel` has at least an `Init`, but the methods being changed there are `OnBuy` and `OnBuySuccess`. Whether `RequireBuyPanel` declares either of those as virtual still needs a look. Unity message methods like `Update`, and methods reached by name through `SendMessage`, such as the `OnSelectFirst` that `OnUpgradeTabSelectFirst` sends, are found by reflection on name. They keep working whether they are virtual or not. Coroutine methods like `Replay`, `LoadStep` and `LoadSecStep` return `IEnumerator` and are started with `StartCoroutine`, and the modifier does not affect them either.

Method bodies stay exactly as they are. `GetTreasureTurn` keeps its random-turn logic, `OnPause` keeps ignoring repeated calls with the same state, and `GetInfoPerformer(bool)` still maps to `ATTACK_ID` or `DEFEND_ID`. Only the modifier changes, so runtime behaviour should be identical.

The same fix has to go into every other class with this pattern, not only the ones already known. I should sweep the codebase for `public override` and check each one against its base type. Any subclass of these controllers that itself uses `override` on one of these members will now bind correctly to the new virtual. I should also check that none of those subclasses is `sealed` in a way that conflicts.

For verification, the main check is that the project compiles without CS0115 errors and without new CS0114 hiding warnings. On top of that, a play-mode check should show that `BattlePlayer.Update` still refreshes the timer label, that the help and sailor tabs still load their tabs through the coroutines, and that the `SendMessage` routes in `SailorTabController` still reach their targets. If any subclass overrides one of these members, a test should confirm that a call through the base reference reaches the derived implementation.